VoxelBuilder reads heavier than it needs to. Its comments restate what the code plainly does, and it has blank lines between nearly every statement. A lone [Header("Events")] splits two events off in the Inspector. The rest of the game scripts are being trimmed the same way, so this one now stands out. I want it shorter and easier to scan: one short note where the intent is not obvious, and no Inspector grouping. Build and take-away behaviour, event timing and serialized field names must stay exactly as they are.

VoxelBuilder works like this today. Init runs once and records, for each Y level of the Volume, the voxels that are on at wake-up. Those become the shape, and progress and rowsOn start at the full row count. Showing sets IsVisible and activates the object if needed. An object that was hidden, or that someone else just activated, starts empty. One being taken away instead turns back from where it is. Hiding an object that is inactive in the hierarchy clears it straight away and invokes OnHidden, because nothing runs on an inactive object. Otherwise Update moves progress toward the target at rows.Length / BuildDuration per second, and ApplyRows switches whole rows on or off until rowsOn equals the floor of progress. The code itself is fine. What's heavy is the prose around it.

Most comments only repeat the next few lines. The one on ApplyRows says it turns rows on below the progress and off above it, which the two while loops already show. The note in the inactive-hide branch repeats what the activeInHierarchy check says. Some comments carry a real reason. The startEmpty rule and the fact that the shape is whatever is on at wake-up are not obvious from the code, so I'll keep those, each cut to one line. The class summary also stays, slightly reworded. The same pass is underway in CameraControl and Tweener, which drop their restating doc comments (CameraControl its Header attributes too), so VoxelBuilder should match.

I could go further, for example by folding the two loops in ApplyRows into one or by merging Init's guard into Awake. I'm not doing that here. The goal is no behaviour change, and the show, hide and enable paths depend on fiddly ordering: startEmpty is computed before SetActive(true), Init is called after activation, and OnEnable checks isChangingActiveState so our own activation doesn't start a second build. Rewriting that logic during a comment cleanup would make it hard to confirm nothing moved. So the only edits are to comments, blank lines and the Header attribute.

Removing [Header("Events")] changes only how the Inspector draws OnShown and OnHidden. The field names, types and initial values stay the same, so serialized listeners should survive. The scene-building code now wires things up through LevelKit helpers. It probably sets these events by name, and I still need to check it doesn't depend on anything the attribute provided. I also want a quick look at other scripts that might still mention the longer comments' wording, such as docs or notes, but code shouldn't care.

The edge cases are the ones the dropped comments described, and they have to keep working. First, hiding while inactive in the hierarchy must still clear every row and invoke OnHidden in the same call. Second, showing partway through a take-away must resume from the current progress, not from zero. Third, a build or take-away cut off by a deactivation should carry on when the object comes back. The OnEnable guard is left untouched, so that should hold. Fourth, a Volume that is missing must still only update rowsOn and log the warning once.

Tests should pin these behaviours rather than the text. After a full show, every recorded voxel is Active and OnShown has fired once. After a full hide, they're all Hidden and OnHidden has fired once. On the frame an animation starts, progress doesn't advance, because startedThisFrame makes that frame skip the step. Reversing mid-animation continues from the current row count. A hide on an inactive object finishes synchronously. Each of these should pass unchanged before and after the cleanup.